When the auto-calculate child support action in the alimony/child support pay parameter grid fails, for example because the case has no children, the case is still left marked as modified. The user then gets asked to save a case they never changed. A failed calculation should leave the case's modified state exactly as it was before, and a successful one should mark it modified.

This handler saves the PayorValue and ReceiverValue of data item 45 (AlimonyPaidPriorMarriage), works out child support, and writes the results into the grid row's Case1 to Case5 columns. In Finally, inside an If block, it writes the saved values back into Item45. That write-back, and possibly the grid's ExitEditMode, probably sets the CaseManager's dirty flag even when the calculation threw and nothing useful changed. So after the error message the case looks edited. I can't simply skip the restore on failure, because Item45 has to return to its original values whether or not the calculation succeeds.

My plan is to read CaseManager.IsDirty at the start, set a local flag to True only once the Case columns have been written, and assign MarkDirty from that flag as the last step in Finally, after the restore. The tradeoff grid's btnAutoCalcCS handler has the same save, calculate and restore pattern, so it needs the same fix. A test should create a fresh case with no children, click TSCalcSC on the pay grid and btnAutoCalcCS on the tradeoff grid, and check two things: both error dialogs appear, and Manager.IsDirty is still False afterward.